The frontend test project signs users in, and looks up dashboard services, in several separate places: ServiceTests, AccountTests and the Admin helpers each carry their own copy of the login-then-process-token steps and of a required-service lookup. The bunit wait timeout is also raised in three places with different values (10 or 15 seconds), so the value in effect depends on which test class happens to run first. I want one shared way to sign a dashboard in and fetch its services, and one consistent timeout, so these tests stop drifting apart and stop depending on run order.

Today ServiceTests has a private static Get<T>(Dashboard) that calls Services.GetRequiredService<T>(), plus a SignIn(dashboard, email, password) that calls IUserService.TryLoginAsync with a LoginRequest and passes the returned token and culture string to IUserSessionService.ProcessJWTAsync. AccountTests has an internal static SignIn with the same body. OrganisationTests calls a bare SignIn(...), which probably comes from that AccountTests helper through a static import; I need to check that. The Admin static class has a Get<T> extension on Dashboard and its own inline login in its parameterless SignInAsync. These are three copies of the same "sign in as the dashboard does after LoginForm" steps.

The timeout is worse than the duplication. BunitContext.DefaultWaitTimeout is global static state. AccountTests and OrganisationTests set it to 10 seconds in their static constructors, and Admin.SignInAsync sets it to 15 seconds on every call. The value a given test sees therefore depends on which class's initialiser or helper ran before it. ServiceTests sets nothing itself, so it only benefits if some other class has already run.

Every one of these callers already holds a Dashboard, so that is where the shared helpers belong. I will give Dashboard an instance Get<T>() and a SignInAsync(email, password) that do exactly what the copies do now. I will also give it a static constructor that sets DefaultWaitTimeout to 15 seconds, the larger of the two values in use, and move the comment about HTTP, Identity and PostgreSQL being slow there. A static constructor on Dashboard runs before the first Dashboard is created, so the timeout is in place before any render or wait, whatever the test order. I considered keeping the helpers as extension methods in Admin, where the code already points. But then ServiceTests and AccountTests would depend on an admin-flavoured helper class. Instance members on the fixture are also easier to find.

There is one overload question. Admin keeps its parameterless SignInAsync(this Dashboard) extension, which renders the providers and returns them. The new instance SignInAsync takes two strings, so a call with no arguments does not match it, and C# falls through to the extension. Both stay usable. Admin's extension should then delegate to the instance method, and its Text helper keeps calling dashboard.Get<...>(), which will now bind to the instance member. In ServiceTests I must delete the private static Get<T> together with SignIn. Otherwise the two Get names sit side by side and calls become confusing. The call sites switch to dashboard.Get<T>() and dashboard.SignInAsync(...), including the second dashboard in OrganisationTests, which becomes other.SignInAsync(...).

Several other edits follow. I will drop the static constructors in AccountTests and OrganisationTests and the timeout assignment in Admin. I will remove the LoginRequest using from AccountTests and Admin, and from Admin also the DependencyInjection using, which only its Get needed. Dashboard's file gains the LoginRequest using. ServiceTests may be left with usings it no longer needs, and that needs a look.

This is a refactor, so there is no new behaviour to test. The existing ServiceTests, AccountTests and OrganisationTests are the check: they should pass unchanged in any order, including when a class run alone previously relied on another class's static constructor for its timeout. The signing-in sequence must stay the same, TryLoginAsync and then ProcessJWTAsync with the token and culture string, so that tests reading the authentication state or the organisation ID afterwards keep seeing the same values.